When a download is requested with a malformed address, creating the downloader throws. After that, every later download request hangs forever, so the app's downloads stop working. A bad address should only fail its own request; later downloaders must still start normally.

Today Downloader.New takes initializationMutex, adds the downloader, logs and calls downloader.Start(), then releases the mutex. If Start throws, probably a UriFormatException from parsing "no address", the release never runs. The calling thread stays alive and keeps owning the mutex. Any other thread that calls New then waits on it with no end. I wrap Start in try/finally so the release always runs and the exception still reaches the caller. That seems better than catching the exception inside New: callers still learn that the address was bad.

The test should call New with "no address" and assert that it throws UriFormatException. Then it calls New on a separate background thread with a valid address and checks that the thread joins within 5000 ms. The call has to come from another thread, because a Mutex can be re-entered by the thread that owns it, so a same-thread call would hide the hang.